The data-load sequence controller no longer builds against the current sound manager. Its calls that start the loading-screen BGM use parameter names the sound manager does not accept, and its calls that load external sound effects after the sound install step do not match the current signatures. The same kind of drift is being cleaned up across other screens that use the common dialog. The controller should compile again and keep its behaviour: the loading BGM starts at full volume at the same points in the flow, and all external sounds are loaded once the sound install finishes.

SQ_DataLoadCtrl starts BGM_NAME in four places: at UI_LOAD_INIT, at UI_TOTAL_DOWNLOAD_LOAD_INIT, in the branch where is_show_opening_movie is false, and after the opening movie is released. Each call passes the named arguments volumeRatio : 1.0f and loop : false. At EXTERNAL_SOUND_INSTALL_END it calls LoadExternalSe() and LoadExternalOutgameSe() with no arguments, plus LoadExternalBgm(). These calls no longer match the methods SoundManagerCtrl exposes, so the file fails to build. The fix has to meet the sound manager's current signatures, not the other way round.

For PlayBGM, the accepted named parameter is volume, so I pass volume : 1.0f and keep full volume. I can't find a loop parameter to carry across, so I drop it. The open question is looping. The comment above the UI_LOAD_INIT call says the track plays once without looping, and I keep that comment. Whether PlayBGM still plays it only once depends on the sound manager's default, so I need to look at that and adjust the comment if it no longer holds. I keep every call site in the same mode and order, so the flow through ModeChange does not move.

The two SE loaders now need arguments. I pass false to LoadExternalSe and false, null to LoadExternalOutgameSe. My reading is that the flag is an opt-in and the null means no completion callback, which would keep the load-everything-at-once behaviour of this step. Before settling on that I still need to read what the boolean means in each method. LoadExternalBgm stays as it is, and the next step is still LOADING_COMIC_IMAGE_API_INIT.

The other callers going through the same cleanup are moving dialog calls onto CommonDialogCtrl.TYPE_SMALL and the BUTTON_TYPE_* constants. Nothing in this file touches the dialog. For testing, the project should compile. Then two runs are worth checking by hand or with a scene test: a first launch with the opening movie on and one with it off. Both should hear the loading BGM at full volume, and its looping should match what the comment promises. Once the install finishes, both in-game and outgame SEs should play.